Several members in the electric module code have meaningless names: `a`, used for reading link data when a module is linked, and `@if`, used for refreshing signal offsets on sub-modules. Callers can't tell what these methods do. Give them descriptive names without changing behaviour, so the code is readable and maintainable.

Right now `ElectricModule`, after clamping `freq` to between 1 and 1000, calls `a(node, versionnumber, isQualeliaXPlorerRunning)` when `bLink` is set. `LinkContainer` walks `subModules` and calls `subModule.module.@if()` on each one. The names tell a reader nothing, and `@if` even needs the verbatim escape because it collides with a keyword. From the arguments and the call sites, the first method probably reads the SME link configuration. The second one refreshes each sub-module's signal offsets. So I'm renaming them `ReadSME` and `UpdateSignalOffsets`.

This is a pure rename, so the method definitions and every other call site in other files have to change with it. Any overrides in derived module classes need the same names, or they will quietly stop overriding. I'm also making `LinkContainer` partial, so its members can live in a separate file. Everything should still compile, and existing load and link tests should pass unchanged. No behaviour should differ.